The HUD test does not cover a ship part that is fully destroyed. A part whose health reaches zero should vanish from the ship while the HUD still lists it at 0. Partial damage should keep its coverage on a part other than the engine, so both cases are guarded.

The test currently puts the Engine's DamageTaker at 25 and expects "[box] Engines 50", and zeroes the Sensor and expects "[box] Sensors 0". Nothing checks what happens to the part itself at zero health, and the one row at zero is the sensor. I want the engine to be the destroyed part. At Health 0 it should show "[box] Engines 0", and its GameObject should no longer be activeInHierarchy. That proves a dead engine leaves the scene but the HUD keeps its row instead of dropping it.

I still want the partial-damage check, so I move it to the Gyro child at 25 and expect "[box] Gyros 50". That is the same health-to-display pairing the engine check used, though why 25 shows as 50 is unclear to me. transform.Find should still find the engine after it is deactivated. The existing 0.6 second wait stays. Only the test changes, so I still need to check whether the game code already turns off a part at zero health.